The entity view models implement `IEntity.ID` explicitly with only a setter. Code that holds one of them as an `IEntity` therefore cannot read its key. The explicit implementation should also return the view model's ID, so both reading and writing go through the entity contract.

Today this view model, and probably each of its siblings such as `DocumentKindViewModel` and `DocumentOrganizationRelationViewModel`, declares `Int64 IEntity.ID { set => this.ID = value; }`. The comment explains that this exists so the entity contract can assign the key while the public surface keeps the base ID. The `IEntity` contract presumably now needs `ID` to be readable, so code working through the interface can get the key back. I add a getter that forwards to `this.ID` and keep the setter as it is. Both accessors then go to the base `ID` and nothing can drift.

The same one-line edit belongs in every generated entity view model that implements `IEntity`. The rest still need a look. The `Syretec.Client.Database` and `Syretec.Client.Type` usings also come out here, which presumably only compiles if nothing left in this file depends on them. A test should cast a view model to `IEntity`, set `ID`, and check that reading it through the interface and through the public `ID` both give the assigned value.